The voice chat menu throws when the local user has no voice chat entry. In that case the list builder puts a null at the front of the list. The update loop then reads each entry's user info with no null check and fails on that null. The list should include the local user first only when an entry exists, so the menu keeps working when it doesn't.

In GetVoiceChatInfos, the list is built and then the local user is inserted at the front. I look up the character uuid, defaulting to an empty string. VoiceChatInfoManager.GetVoiceChatInfo returns selfVoiceChatInfo, and that result goes into position 0 unconditionally, even when it is null. The foreach over voiceChatInfos_ later reads voiceChatInfo.userBaseInfoDisplayController.uuid with no guard, so a null self entry throws there. The fix belongs at the source: insert the self entry only when it is non-null. I could add a null check in the consumer loop instead, but then every reader of the list would need its own guard, and the null entry would still take a slot.

The cap trim runs after this. Skipping the insert means a capped list no longer loses a real entry to a null. I will update the comment by that consumer loop to say no null self entry is added. Tests should cover three cases. With no self entry, the list has no null and the loop runs without error. With a self entry, it sits at index 0. With a cap, the count is correct in both cases.